The device users activation service declares only its own import/export and parsing operations, not the ones its controller's base worker actually runs, such as password policy, network groups, lockout and authentication settings, and user list refresh. Those operations go unadvertised and are probably not routed to it. The service should declare every operation its worker handles.

Today the activation descriptor's list of operation types ends at GetDeviceUsersParsingResult. It covers export, map file upload, parse file upload and parsing results. The worker base behind this service's controller, DeviceUsersManagementWorkerController, switches on more operation types, including GetNetworkGroups and now RefreshNetworkGroups, which share one case. Those types are missing from the descriptor, so the service under-reports what it runs. I am treating the descriptor as the source of truth for the service's operations, matching how the device settings, media catalog, job and job accounting descriptors are being filled from their own workers.

I will append the worker's ten operation types, with a comment saying where they come from. I keep the existing entries and their order. I do not derive the list from the worker's switch statement, because the other descriptors are plain literal lists. The list still needs checking against the full switch so that nothing is left out or listed twice. A test should assert that the descriptor contains each type the worker handles, including RefreshNetworkGroups.